The taxi job tests repeat the same steps to send an order and wait for the "Ny order" dialog, and to poll the screen until some text appears. PrinterTests and TaximeterTests each carry their own copy. The tests should share one way of doing this, so every job test waits the same way and stays short.

Right now PrinterTests notes App.Transcript.Length, sends the order through Ttds.Send, and asserts that WaitFor sees "dialog: \"Ny order\"" after that point. TaximeterTests does the same before it calls "dialog Klar". TaximeterTests also has a private Shows helper. It polls Run("screen") every 200 ms for up to 15000 ms, then asserts that the text appears and returns the screen. Both classes derive from TaxiSession.

I'll give them a shared JobSession base to derive from instead. That base provides SendOrder for sending an order and waiting for the dialog, AcceptOrder for sending it and pressing Klar, and Screen, which replaces Shows. The printer test calls "dialog Klar" separately after SendOrder, so I keep SendOrder apart from AcceptOrder rather than merging them. The new base probably has to derive from TaxiSession so Order, Ttds, WaitFor and Run keep working. The base can't be seen from these classes, so I still need to check that Screen keeps the same timeout and returns the screen, because the t2 Assert.Matches depends on that return value. The existing tests are enough to exercise these helpers.